Several tests in the restaurant and synchronization suites repeat the same setup word for word. One block signs in, opens Caja 1's shift and saves the branch's restaurant on the device for offline use. Another sets the POS plan, opens the shift and continues to the till. When the setup changes, every copy has to be edited, and the copies can drift apart. Each setup should live in one place that the tests share, and the tests should keep checking exactly what they check now.

Right now a restaurant test and a synchronization test each run the same five steps by hand. They call Programa.Entrar, then datos.AbrirTurno on Caja 1, then render RestauranteSinConexionConfiguracion for the first branch. After that they click its button and wait up to five seconds for "Restaurante guardado en este equipo". I'll move those steps into one internal static helper on RestauranteTests that takes the BunitContext and the DatosApi. It returns the rendered configuration component, because the restaurant test still needs it to click "Continuar sin conexión". The synchronization file already imports RestauranteTests statically, so it can call the helper directly and ignore the return value. I'm keeping the order the same, sign-in before AbrirTurno, because moving the shift earlier could change what the component sees.

The till setup in SincronizacionTests is duplicated the same way. Each copy sets the POS plan, opens the shift, signs in, renders Routes, presses "Continuar turno" and waits for #pos-search. That becomes a private helper in that file returning both the API client and the app. In the paid-subscription test, MarcarPagada has to keep running before the helper does, so the subscription state is in place before sign-in. Once the direct render of RestauranteSinConexionConfiguracion is gone from SincronizacionTests, its using for SelneVik.Shared.Components is probably unused and can be dropped. No new assertions are needed. The existing tests should pass unchanged, and that shows the shared setup behaves like the old inline code.